The test browser helper keeps its cookies to itself and guesses the Content-Type of an uploaded file from its name: ".gif" becomes image/gif, anything else application/octet-stream. Tests therefore cannot put a hand-made cookie into a request or look at the cookies the site has set. They also cannot send a text file as text/plain, or a JPEG or PNG under its real type. The admin tests now need to check that pages ignore made-up "info" and "CheckCode" cookies, that no cookie carries the password hash, and how uploads are handled, so the helper should let tests read and set cookies and choose each file's type.

Right now Browser keeps cookies in a private dictionary, mCookies. Send fills it from each Set-Cookie header and drops a name when the header carries an expires date that is already past. It also builds the Cookie header from it, escaping non-ASCII characters as %XX. Nothing outside the class can read or write that dictionary. The file-upload overload of Post works out the part's Content-Type from the file name alone: names ending ".gif" get image/gif and everything else gets application/octet-stream. So a test cannot plant a forged "info" or "CheckCode" cookie, cannot check what the site stored in cookies after sign-in, and cannot upload a .txt as text/plain or a photo as image/jpeg or image/png.

For cookies, I am making the existing dictionary public as a readonly field named Cookies instead of adding setter or getter methods. Tests then work on the same object Send reads from and writes to. A planted value goes out through the same non-ASCII escaping, and a later Set-Cookie of the same name overwrites it, or removes it when the expiry has passed, just as it would a cookie the server set. Readonly keeps the instance fixed while its contents stay open. The test that plants "info" before its first request relies on this: the value is sent as is until the server replies with its own cookie.

For uploads, I am taking the Content-Type as an explicit fileType argument rather than growing the extension table. Tests will probably want to send a type and a file name that disagree, and a lookup from the name could never produce that. The type sits between the file name and the bytes, so every existing caller of this overload breaks at compile time and has to state its type. The mail test sends quote.txt as text/plain. Any other callers, such as image uploads that used to rely on the .gif guess, still need a look so they pass the right type.

The tests should pin down several things. A made-up "sn=1&username=admin&purview=1" info cookie leads each admin page back to Admin_Login.aspx. Setting CheckCode to the typed code still gets 验证码错误. After sign-in, no cookie value contains the stored PassWords hash. The mail attachment keeps its filename and base64 body when sent as text/plain.